The step comments in the port lookup routine are numbered awkwardly. The SonicPanel discovery step is labelled "1.5" and the neighbouring-port scan "2", so the sequence reads oddly. The numbering should read as a clean 1, 2, 3 sequence so the order of the fallbacks is easy to follow.

The routine first tries a direct query on the target port through TryQueryPortAsync and returns if that gives a value. Next, only when cfg.StatsPort and currentDiscoveredPort are both not positive and a username is set, it asks SonicPanel for the radio port via TryDiscoverSonicPanelRadioPortAsync. Last, it scans the fallback offsets -2, -1 and 2. The comments label these three stages 1, 1.5 and 2. The "1.5" looks like a step that was inserted later and never renumbered. That misleads readers into thinking the SonicPanel lookup is a sub-step of the direct query.

I'll renumber the comments to 2 and 3 and keep their wording otherwise. I considered merging the SonicPanel comment into step 1, but it is a separate conditional stage, so it deserves its own number. This is a comment-only change. Behaviour, conditions and offsets stay identical, and there is nothing to test beyond the build still compiling. The same cleanup of stray version tags and garbled text is probably happening in other comments across the project as well.